When filing the mails selected in Outlook, the code reads the explorer's selection twice. Only the first read is guarded, so if the second one fails the user could get an unhandled error instead of the friendly "select the items and retry" message. The selection should be read once, with that read guarded.

Right now the try block reads explorer.Selection into _objSel. That local is scoped to the try, so it is thrown away and only serves as a probe. The code then reads explorer.Selection again outside any guard and loops over that second copy. The second read is a separate COM call, so a failure there would skip the catch and its message. The two reads could also, in principle, return different objects. The comment already says the Selection is read once, but the code does not do that.

I will declare selection before the try and assign it inside. Since the catch returns, the compiler sees selection as definitely assigned afterwards. I do not want to wrap the whole loop in the try instead. That would hide real filing errors behind a misleading "nothing selected" message. The comment about reading once moves next to the read, and the note about the 1-based index stays with the loop. When Count is 0 the loop simply does nothing. A test should check three things: Selection is read exactly once; every selected MailItem is filed even though moving mails changes the explorer's live selection; and a read that throws shows the message and files nothing.